Several block placement cases come out wrong. Water corner pieces get the wrong orientation: the corner at (7,14,9) ends up with dir 0. Placed animals such as the bird do not face the way the player was looking. A block can go one cell above the height limit, or into the player's own cell when the player looks straight down. The tests should pin down the correct behaviour for each case.

The water spread code puts a corner piece into open space or a plant next to a flowing piece. Its dir comes from GetCornerMeshRotationForSide, using the piece's facing and the loop direction j. That leaves the corner at (7,14,9) with dir 0, and the orientation does not match where the water comes from. The water-info helper already maps an x/z offset to a dir. So I derive the corner's dir from the offset between the corner cell and the source water on the piece's relative right. I don't add another rotation table. The water test should check two corners with different dirs: "204 1" at (7,14,9) and "204 2" at (7,14,11). The "202 1" and empty-cell checks stay as they are.

For placed animals, the test places the bird while the player faces +z. It should then assert the bird's yaw falls roughly between 150 and 220, which is the heading for that side. For the limit rule, the old test set highLimit to 12, one below the ground, and passed without testing the edge. With the ground at 13, the block would land at 14, so highLimit 13 is the real boundary. The test now holds item 1 first, so a placeable block is in hand. It then swipes to look straight down, raises the limit to 20, and taps. That exercises the case where the target cell is the player's own cell (8,14,8), which must stay empty. The later low-limit dig check then points at (8,13,8), under the player, instead of (8,13,10).